The tutorial script's method that advances to the next teaching step is misspelled as "nextTaget". The typo makes the code harder to search and read, and it invites mistakes when someone adds new steps or calls the method from elsewhere. The method should be spelled "nextTarget" everywhere, in its declaration and at every place that advances the tutorial. Behaviour must stay exactly the same. The first step still shows on Awake, and each completed action or collision still moves to the next queued step.

In the `teaching` component, the private method that shows the prompt for the next entry in `teachList` and `colTagList` is declared as `nextTaget`; its callers remove the finished entry from both lists just before calling it. It is called from `Awake` to show the first step. It is also called from several branches in `Update`: the `rotateY-` and `rotateY+` checks, the touch-driven `rotate` case, the UI-driven step that clears `uiTeach`, and one earlier branch that hides `eventImg`. Finally, the collision handler calls it after matching `col.tag` against `colTagList[0]`. The name is a typo for "nextTarget", and it makes the code harder to grep.

I will rename the declaration and every call site together, so the class keeps compiling. Adding a correctly spelled wrapper that forwards to the old method would leave the typo in place and double the surface, so I won't do that. The method body stays untouched. That keeps the guard on both queues having entries, and the tutorial still goes idle when either queue is empty.

The main risk is name-based invocation. If any scene, animation event, `SendMessage`, `Invoke`, or UI Button `OnClick` binding refers to "nextTaget" by string, it will break without a compiler error. Because the method is private, direct calls from other scripts seem unlikely, but I still need to search the project's assets and other scripts for the old string. For testing, I will play through the tutorial once. The first prompt should appear at start, and each rotate, touch, UI and collision step should advance exactly one entry, as before.